Opening a project by passing its path on the command line does not behave the way File > Open does. The open happens while the main form is still being constructed, before the previews have their size. Launching the tool with a project file should give the same result as opening it from the menu once the window is up, with every tab populated correctly.

Right now Form1's constructor registers itself and the DataClass, runs InitializeComponent, records tab_Image, and then calls OpenProject(args[0]) at once if a path was given. At that point the form has never been shown, so the preview controls have no real size yet. Anything OpenProject does that depends on the previews' dimensions runs against an unlaid-out window. That probably explains why a command-line open differs from a menu open. I want the open deferred until the form has been displayed. I'll keep the args in a field, m_args, and do the open in a Form1_Shown handler wired up in InitializeComponent next to the KeyDown and KeyUp handlers. Shown fires once, after the first display, which is the point where layout is done. Load would fire too early for sizing.

The no-argument case stays a no-op because of the Length check. The constructor comment that mentioned the command line moves onto the handler. For a test, I'll save a project that has ticks, an event, a slot, a script row and a background colour. Then I'll construct Form1 with that path, Show it, pump DoEvents, and assert that every tab and the animation data come back intact.